On Mono, an error raised in a window can produce two error dialogs, or none. It arrives first wrapped, through My.Application's UnhandledException, and then again through the main window. Each error should show exactly one Retry/Terminate box. Retry should resume the program and Terminate should close it, the same way on Windows and Mono.

Today each application's MyApplication_UnhandledException returns early when Application.MessageLoop is true. It relies on the main form's Application.ThreadException handler taking over. That holds on Windows, where the event keeps only one handler. It is only a guess about which path will report the error, and under Mono the error reaches both paths. I want each application handler to always set e.ExitApplication = False and pass the error to GlobalExceptionHandler. GlobalExceptionHandler then has to recognise a repeat delivery.

The application handlers wrap the error in a SyvozaException. The main window then passes the raw exception. So OnThreadException keeps the last exception it showed. It returns without tracing or showing a dialog when the incoming one is that same object or that object's InnerException. I compare by reference, not by message, so two distinct errors with the same text still each get a box. A test should check three things. On the Mono path, a window error gives one trace entry and one dialog. On Windows, the single delivery still shows. Two separate failures in a row each show.